On the selection screen, holding the gaze on a locked animal fills the timer and then the gaze stops working entirely. Nothing else can be selected until the scene reloads. A locked animal should not open, but the player should still be able to look at another target and choose it.

Once the timer fills, Update sets m_IsExit and then returns early on every later frame until a scene loads. The only exception is a target name that is not recognised. When the name maps to an animal, FadeOut runs only if GlobalVariance.gvEnableAnimals[f_nLevelName] is true. When it is false, nothing happens. m_IsExit stays true, m_ExitRay stays set, and the slider stays full, so the player is stuck.

I'll add an else branch for the locked case that undoes the exit state. It clears m_ExitRay, sets m_TimerSlider.fillAmount back to 0, re-enables the slider and sets m_IsExit to false. It should work the same way as the reset for the unrecognised name, and the comment needs updating to say so. I'm not checking lock state before the timer starts, because the filled-timer branch is where the decision is already made. A test should put a locked animal exit and a Main exit in Scene00_Select. It should hold the gaze on the animal past the timer and confirm the scene is still Scene00_Select. Then it should turn toward Main and confirm Main loads. This relies on Scene03_Seal probably being locked by default.